The AdMob controller has three problems. First, it always uses the Android ad unit IDs, so iOS builds request the wrong units. Second, creating the singleton leaves an extra empty GameObject in the scene. Third, the rewarded-video callback can fire more than once for a single view, for example on both reward and close, and this can grant rewards twice or report a wrong result. The controller should use the right IDs per platform, create only one object, and notify the caller exactly once per video.

Right now the singleton getter calls Instantiate(new GameObject()). That builds one GameObject and then clones it, so an empty orphan is left next to the "Admob" object. Building the GameObject directly fixes this. Setup always copies androidBanner_Default, androidInterstitial_Default and androidRewardedVideo_Default into banner_id, interstitial_id and video_id, whatever the platform. I'll pick the iOS defaults under UNITY_IOS with a compile-time branch. A runtime platform check isn't needed because the choice is fixed per build. This assumes the ios*_Default fields already exist, which I still need to check.

The video handlers call m_OnVideoFinish and leave it set. A rewarded handler calls it with true and the closed handler then calls it again with false, so the caller sees both a reward and a failure. I'll clear the delegate right after each invocation in the failure, closed and rewarded handlers, so the first event wins. The catch is ordering: if close arrives before rewarded, the caller gets false. I need to check that. The same singleton fix applies to the Audience Network controller and MyAdsManager, and the platform-ID fix applies to the Audience Network controller. A test should check that each platform gets its own IDs, that only one object is created, and that a reward followed by a close invokes the callback only once, with true.